The test methods in the DI_UCExcel test suite carry a tracking prefix in their names, such as J004_1_ or J004_8_, in front of the readable description. Other test projects in the solution mark the same kind of tracking code in a trailing comment, or in the method name. These codes mean nothing to someone reading a test runner report, and they make the names longer and noisier. The wanted outcome is that every test is named only by the behaviour it checks, across the suites. No assertion or test body should change.

Today each [Fact] in this class is named with a J004_n_ prefix followed by a sentence-like description. Examples are J004_1_ShowsTheWorkbookAndKeepsTheEventsSheetReadOnly, J004_3_CopyThenPasteHandsOnSourceAndTargets and J004_8_TheContextMenuCanBeReplacedAndComesBackOnTheEventsSheet. The descriptive part already says what each test pins down: the active sheet and read-only events sheet, cell selection and double click, copy and paste, clearing link info, find and replace, menu texts from lng.xml, writing and saving cells and sheets, and replacing the context menu. The prefix only adds a tracking number that the rest of the name does not need.

The other test projects carry the same kind of marker in different forms. SdmxApi, XmlEditor and MetaDataEditor use trailing comments like // J025.1. The DX_Import_Free_Format_XLS tests use name prefixes like J018_1_, and two of those tests share J018_1_. The wanted state is the same everywhere: names and comments that describe behaviour only. In this file that means removing the J004_n_ prefix from each method name and keeping the description exactly as it is. I considered turning the prefix into a trailing comment so the number survives. That would keep the noise and would not match the other suites, which are losing these markers as well. Where a comment holds real information, such as the MetaDataEditor notes about MS Access being absent, that information should stay as plain prose.

One risk is a name collision. Once the prefixes are gone, two methods in the same class could end up with the same name and the class would not compile. The eight descriptions here are all distinct, so that does not happen in this file. The DX import file needs the same check, because it has two methods sharing J018_1_. Their remaining names are different, so they should be fine. I should also look at whether anything filters tests by name, such as a build script, a traits filter or a playlist that matches "J004". Nothing should, but it needs a look before the names change.

No behaviour changes and no new test is needed. The bodies, the fixture fields such as Control, View and Folder, and the assertions all stay as they are. The check is that the suite still compiles and that the test runner discovers the same eight tests here, now under the shorter names.